Some local variables in NumUtil have meaningless names. The combined number pattern in the numeric-string check is called `aa`, and the slash counter in the byte-length helper is called `num2`. Readers cannot tell what they hold without tracing the code. Give them names that say what they are. Behaviour must stay exactly the same.

The numeric check builds a regex that joins the real-number and integer patterns. It rejects the string if any "not a number" pattern matches, or if this combined regex does not match. That combined regex is named `aa`. In the length helper, the text is split on '/', and `num2` holds the split count minus one when there is more than one piece. That is the number of slashes. The function returns the byte array length minus 26 times that count. I'll rename them `numberRegex` and `slashCount`, which describe what each variable holds.

This is a pure rename inside each method body. The regex construction, the conditions, the `strArray.Length > 1` guard and the 26-per-slash subtraction stay untouched. Both names are locals, so nothing outside these methods refers to them. A regression test could pin current outputs: valid and invalid numeric strings, and text with zero, one and several slashes. Those results should not change.